If a player presses Play on the level-end popup within about a second of a run ending, the new run starts but its enemy disappears shortly afterward, so the board has no enemy. A quick replay should keep the next run's enemy visible for the whole run.

When a run ends, the enemy's hiding is probably done by a coroutine on EnemyController that waits about a second before deactivating the enemy. Starting a new run goes through the controller's reset, where it clears _isHeroStartedMoving and sets _isFirstMove, then calls enemy.Init(). Nothing in that path stops the pending hide. So if the replay happens inside that window, the old coroutine fires after the new run has begun and switches off the enemy the new run just set up. The simplest fix is to call StopAllCoroutines() in that reset before enemy.Init(). That cancels whatever the previous run left pending, so the controller starts clean. I need to check that this controller has no other coroutine that must survive a restart.

The test in RunTests plays one run and steps off the path so it ends, choosing right or left depending on whether NextRow()[4] is on the path. It waits 1.2, presses BtnPlay, and waits 1 more. That last wait is long enough for the stale hide to fire if it were still pending. It then asserts that the game is started and that Enemy.Instance.gameObject is still active.